The data-access code for the akkpb table and the XML table import uses meaningless local variable names such as source, source2, source3, item, item2 and text. This makes the import loop and the query methods hard to follow, especially since the surrounding code already uses descriptive Hungarian names like tablanev, sor, mezo and ertek. I want these locals renamed to say what they hold (tables, rows, field elements, the query, the records to delete, the SQL string), so the code reads consistently. Behaviour must stay exactly the same.

The import method opens a connection and starts a transaction on wkdcx. It then walks an XElement tree in three levels. The outer query, called source, picks child elements and loops over them as item. It reads an attribute into tablanev and skips anything that does not match one particular string, runs a command, and builds a query string. Inside that, source2 holds the row elements iterated as sor, and source3 holds the field elements iterated as mezo. The inner loop variables already have meaningful names, but the collections and the outer loop variable do not. A reader has to trace each source back to its Elements call to know which level they are on.

The same problem shows up in three other places. GetAllAkk stores a filtered, ordered IQueryable<akkpb> in source2 and returns its ToList(). In the delete branch for MuvFajta.Torol, source3 holds the matching akkpb rows and item2 is each row passed to Remove. AkkpbListasqlosszeallit builds its result in a local called text. None of these names tell you anything. The numbered ones are also misleading, since source2 in GetAllAkk has no source or source3 next to it.

I'll rename to match the vocabulary the file already uses. The table collection becomes tablak and its loop variable tabla, pairing with tablanev. The rows become sorok, pairing with sor. The field elements become mezoelemek, not mezok, because mezok is already a string local in that inner scope that collects field names. Reusing it would be a compile error, or at least confusing. In GetAllAkk the query becomes lekerdezes. In the delete branch the collection becomes torlendok and the loop variable torlendo. The SQL builder's local becomes sqlstr. I'm considering a broader cleanup, such as replacing the query syntax with method chains or removing the pointless "select f" projections. I'm rejecting it because the aim is readability with zero behavioural risk. Touching query shape, even trivially, makes review harder.

Scope collisions are the only real risk here. Within the import method I need to check that tablak, tabla, sorok and mezoelemek are not already declared further down the method, in the part after the field loop. C# forbids shadowing a local in nested scopes. The compiler would catch this, but it's cheaper to check up front. The same check applies to torlendok and torlendo in the save method, and to lekerdezes, which is probably unused elsewhere. Every use site has to be updated in the same edit: the attribute read on tabla, the Elements call on tabla, the four foreach headers, the Remove call, the ToList call, and the return line in the SQL builder.

All of these are private locals, so nothing outside their methods can refer to them. No other file needs to change, and public signatures such as GetAllAkk(short, short) and AkkpbListasqlosszeallit(Listaparams) stay as they are. The string lookups through iAGT7PZUW keep their exact numeric arguments. Their order of evaluation is also untouched, so the generated SQL and the element names matched are the same.

Since this is a pure rename, the main test is that the project builds cleanly. If there are existing tests for the import or the akkpb queries, they should still pass. Otherwise a quick check is worth doing. Import a small XML with one matching table, one row and two fields, and confirm that GetAllAkk returns the same ordered list. Then delete a record through the Torol branch and confirm it is gone.